When a track fails to play, the player keeps skipping to the next or previous song forever, even when every item is broken, so it never stops. It should give up and stop once the retries run out. Separately, seeking to a percentage of the track does nothing at the start of a track. It should work from the beginning.

In the failure handler, tryNext is decremented, but nothing ever checks it. The handler always calls playNextSong or playPreviousSong, depending on playDirNext. onMediaOpened and callBase reset the counter. With a playlist that is all broken items, or an unreachable renderer source, the player loops through failures without end. I'll keep the decrement and check tryNext <= 0 first: when it reaches zero, call stop(). Otherwise the player still moves on in the last direction. Using <= rather than == guards against the counter already sitting below zero. Stopping is the obvious end state, and stop() already exists. A test should show that consecutive failures stop the player once the retries are used up, and that a successful open resets the counter.

The position setter guards on myMediaElement.Position.TotalSeconds > 0. That means the current position, so a percentage seek at 0 s is silently ignored, even though the duration is known. What matters for the calculation is the length of the track. I'll test NaturalDuration.TimeSpan.TotalSeconds > 0 inside the existing HasTimeSpan check. A zero-length duration still skips the seek.